When the classroom MQTT connection drops, things go wrong. Disconnecting leaves the client running and retrying. Unsubscribing while offline is silently skipped. A failed send keeps being retried in the same pass. Disconnect, unsubscribe and message sending should all behave sensibly while the link is down.

The disconnect path calls StopAsync only when MqttClient.IsConnected is true. If the client has been started but the link is currently down, it is never stopped and keeps trying to reconnect after the user has left. IsStarted is the right guard, because stopping concerns the client's lifecycle, not the link state. Unsubscribe has a similar problem. It already removes the topics from RequestSubscribedList, but then returns early whenever the client is not connected, so the broker side is never told. I keep only the null check. This relies on the client accepting unsubscribes while offline, which the started client probably does by queuing them, but I still need to confirm it.

In the send loop, a failed message is re-enqueued behind the others and the loop carries on. It probably keeps hitting the same failure, and may cycle the same message again and again. Breaking out after re-enqueuing stops the pass. The message stays queued and is retried on the next send call or after reconnect, which means the connect handler must drain MessageQueue; that needs a look. Tests should pin down four things: stopping a started but disconnected client, unsubscribing while offline, a single failure ending the pass with the message at the back of the queue, and the queue being flushed on reconnect.